The alert-building code reads values out of the alertInfo array with bare numeric indexes. Index 5 is the event ID and index 12 is the returned threshold. Nothing but a comment explains those numbers, so the code is hard to read and will quietly break if the table layout ever changes. The reads should name the table field they mean, so the intent is obvious and stays tied to the table definition.

Right now the voltage alert builder takes eventID from alertInfo[5]. Both the warning/recover branch and the other branch pass alertInfo[12] to GetAlertThreshold. A temperature provider does the same thing with alertInfo[12]. The only thing that says what those slots hold is the comment about needing 13 entries. I'm replacing each literal with a cast of the matching AlertSending.TableItem member: EventID for 5 and ReturnedThreshold for 12. Keeping the literals and adding more comments would still let the indexes drift away from the table layout, so I'm not doing that. The enum members need to keep the same ordinal values, 5 and 12, so nothing changes at runtime. I still need to check that in the enum's declaration.

The 13-entry bound in the comment stays as it is. It may be worth rephrasing later in terms of ReturnedThreshold. The temperature builder gets the same treatment, and so does a similar cleanup where QuitMonitoringThread starts result at WmiReturnCode.SUCCESS instead of 0. A test should build an alertInfo array with known values and check that eventID and both threshold strings come out exactly as they do today.